In the painting scene, the Select, Save and Clean buttons do nothing when tapped, and dragging a finger across the shown picture leaves it blank. The scene looks like a colouring game but cannot be played. Select should open the picture choice, Save the save popup, and Clean the clear-page popup. A drag should colour the shown picture along the stroke in the scene's paint colour, and only along it. Confirming the clear-page popup should then blank the picture again. The scene tests should cover this path from the buttons and the mouse onward.

The `Pictures` fixture in `PaintingTests` rebuilds the scene's `GameManager` as the scene file holds it. Today that means an inactive root with one child per picture. Each child carries a `MeshRenderer` and a `Character`, and its material has a 4 by 4 blank texture. The fixture has no mesh, no collider, no buttons and no paint colour. That is enough for the existing tests about switching and clearing pictures, but it cannot exercise buttons or painting.

The manager is becoming a view that hooks every `CCButton` child in `Start` and listens for drag gestures. On each drag it raycasts for a `Character` and paints at the hit's texture coordinate, in the serialized `m_PaintColor`. So the fixture has to grow. Each picture gets a `MeshFilter` with a shared 2 by 2 quad whose UVs run 0 to 1 across it, plus a `MeshCollider`. A mesh collider matters here because only it gives a meaningful `textureCoord`; a box collider would not. The root sits 10 units in front of the camera, so a texture coordinate maps to world x = 2u − 1. The three buttons become children with their `ButtonID`s set, and `m_PaintColor` is set to the test's `Paint` colour through `T3Kit.Set`.

I enlarge the blank textures to 32 by 32. Brush radius is 2% of the width, floored and at least 1, so it stays 1 pixel either way. The larger page, though, leaves room to tell a stroke from a smear. The existing tests only read pixel (1,1), so the bigger texture should not disturb them.

I could call `Character.Paint` directly, or dispatch the drag signal by hand. Instead I drive the real mouse through `EngineHost.SetMouse` at screen points from `Camera.main.WorldToScreenPoint`. That covers the raycast, the UV mapping and the stroke's start and end handling together. The `Drag` helper holds the mouse down at each coordinate for a frame, then lifts it. The `Press` helper clicks the button whose ID matches and lets a few frames run.

For the buttons, I assert that the test host logs "is not shipped" for `SelectPicUI`, `SavePaintPopup` and `ClearPagePopup`, in that order. Each press tried to open the right popup, and no real prefabs are needed.

For painting, I sweep u from 5/20 to 15/20 along row 16.5/32. The gesture probably only starts once the pointer has moved, so the first taps may not land. For that reason I only insist that row 16 is painted from x 10 through 24. The check against smearing says every non-blank pixel lies within one row of 16 and between x 8 and 25; that catches a wrong radius. I also want the stroke to stay continuous: `Paint` taps once per pixel between successive points, so a gap would show as missing pixels in that run.

Finally, I register a `ClearPagePopup` prefab with a `ClearPagePopupView` and press Clean. Calling `ClearAndDisAppear` must leave every pixel blank, which proves the popup reaches the shown picture's page.